The master DAL tests seed their fixture rows with SQL statements that embed string and number literals directly in the INSERT text. Only a few values (GUIDs, dates) go through the Abfrage parameters. The tests should instead pass every inserted value as a parameter, so the seeding is consistent and does not depend on how the database dialect quotes literals. The assertions and the data itself must stay exactly the same.

Right now the stammdaten batch test builds rows like master_benutzer with 'Meier' and 'geheim', master_version with '1.9.0' and '1.10.0', master_tabellen with 'Konstanten', and master_pfade with the update URL, all as quoted literals inside the SQL. GUIDs and DateTime.Today are already passed as @p0, @p1 and so on. The same mixture appears in the shared FirmaEintragen helper and in the table-version tests, where 'Firma1_Berechtigungen' and 'Adressen' are quoted and the version numbers 1 and 3 are bare literals. I want a single style: placeholders only, with values handed to Abfrage.

I convert each statement so every column becomes a @pN placeholder, and I keep the values and their order unchanged. Where a value repeats, I reuse the placeholder rather than duplicate the argument. Both master_version rows share the date, so @p2 appears twice. master_tabellen fills both name columns with "Konstanten" through @p1. This relies on Abfrage binding a repeated name once, which is how named parameters usually behave, but I should check Abfrage's parameter handling to confirm it. The empty password for "Schulz" and the empty column in the Firma row become "" parameters, and those empty strings must still reach the database as empty strings and not as NULL.

The fixture helper and the table-version tests in the other test files change the same way, so the whole suite follows one convention. The assertions stay untouched. The user counts of 2 before Clear and 3 after, TabellenTyp.Konstanten, the UpdateURL and the table version 3 should all still pass. That would confirm the parameterized inserts produce the same data as the literal ones.